The emitted COM interface structs such as IBindCtx and IDataObject have inconsistent indentation. In every catch block, `return (HRESULT)__exception.HResult;` sits three columns deeper than the block around it. The single statement that follows a `fixed` header in the friendly overloads (SetBindOptions, GetBindOptions, GetData and others) sits at the same column as the `fixed` line, so it reads as if it were outside that statement. The output should be indented cleanly and consistently, so that it reads correctly, diffs stay quiet, and formatting checks pass. Behavior must not change.

Right now the code is correct, but it is laid out badly in two recurring places. The first is the catch clause at the end of each unmanaged vtable entry point. It returns `(HRESULT)__exception.HResult`, but the return is indented three spaces deeper than the statements around it, so it looks like a stray continuation line. The second is the `in`/`ref` convenience overloads. Take `SetBindOptions(in BIND_OPTS)` and `GetBindOptions(ref BIND_OPTS)`: the `fixed (BIND_OPTS* pbindopts2 = &pbindopts)` header is followed by `this.SetBindOptions(pbindopts2);` at the same column. Since the statement has no braces, a reader can easily think the call runs after the pin is released, when it is really the embedded statement of `fixed`.

Both problems come from how these members are produced. The same pattern repeats in every catch block in IBindCtx and in IDataObject, so it is a template-level indentation slip, not a one-off. In IDataObject the overloads stack two `fixed` headers, for example `pmedium2` and `pformatetcIn2` in GetData, and `pdwConnection2` and `pformatetc2` in DAdvise. The call comes after both headers, and it carries the same flattening.

I can see two ways to fix this. I could add braces around the fixed bodies, or I could just indent the embedded statement one level. Braces would change the shape of every overload and cause churn well beyond what is needed. Indenting matches the way stacked `fixed` statements are normally written in C#: the headers stay at one column and the single body goes one level deeper. For the catch blocks the fix is simply to bring `return` back to the block's normal indentation. Neither fix touches tokens, so the compiled output stays the same.

The stacked-`fixed` case needs care. The headers must stay aligned with each other, and only the final call statement moves in. Indenting each nested `fixed` progressively would be wrong. It would also create a new inconsistency with the single-`fixed` overloads in IBindCtx, where only one header comes before the call. I also need to check that every catch clause gets the correction. That includes ones I might skim past, such as the entries near the end of IBindCtx and the DAdvise and SetData paths in IDataObject.

This is not limited to one file. IDataObject has the same two patterns, so it gets the same treatment. Other interface structs that share this structure probably have the same defects and still need a look. If these files are regenerated from a template, the template also has to emit the corrected indentation. Otherwise the next regeneration will bring the misalignment back.

Since the change is whitespace only, the most useful test is a comparison of generated output: a snapshot or formatting check that fails if a catch-block `return` or the statement after a `fixed` header is not at the expected depth. A formatter run in verify mode over these files would catch a regression. A build that confirms nothing else changed is enough to show behavior is untouched.